Several test classes each carry their own private copy of the same small helpers. One looks up a row id by name in a DataTable, and others add a user, log in, or make a request. The copies are identical apart from a password string. When one copy changes, the others drift. This statistics test's setup data uses its own private IdOf when it reads back the ids of the province, city, regions and zones it creates. It should use the one shared version that the other fixtures use, so the lookup behaves the same in every test.

Right now the Data setup in this test builds a province, a city, two regions ("东区17" and "西区17") and two zones. After each insert it reads the new id back through a private static IdOf(DataTable, string). That method walks table.Rows and compares r["name"].ToString() with the wanted name. On a match it returns Convert.ToInt32(r["id"]). If nothing matches it throws an Exception with the message name + " not found". The AddZone helper uses the same lookup. The ordering, browsing and shop-owner test fixtures each hold a byte-for-byte copy of this method, and they also repeat AddUser and Login with only the password changed. So the cause is plain copy-paste between fixtures, not a bug in any one copy.

Those other fixtures are already moving onto a shared SiteFixture class that holds IdOf, Request, AddUser(email, nickName, password) and Login(email, password). I'll do the same here. I'll delete the local IdOf and qualify every call as SiteFixture.IdOf: the province, city and both region lookups in the constructor, and the zone lookup in AddZone. I'll call it qualified rather than keep a one-line local forwarder. The other fixtures keep forwarders only for AddUser and Login, where the password argument is worth hiding. IdOf takes no extra argument, so a forwarder adds nothing. I still need to confirm that SiteFixture.IdOf is public static and has the same match-by-"name", return-"id", throw-when-missing behaviour. If it does, the failure message stays the same.

AddArea and the order-submit code look unaffected, but I should check AddArea for any remaining IdOf call. I should also check whether the System.Data using in this file is still needed. No new test is needed, because the existing statistics tests already cover the change: if the setup still resolves every id and the tests pass, the shared lookup is correct.